CityArt's Disc helper builds its own circular triangle fan by hand, even though an ellipse primitive already covers this. The duplication makes circle rendering easy to let drift from other round shapes. Disc should draw through the shared oval routine and still come out round.

Right now Disc records mesh.currentVertCount, adds a centre vertex, then walks angles in steps of PI/20 for i from 0 through 40. That gives a fan around the rim, with the y offset scaled by area.width / area.height so the circle stays round in a non-square rect. This is probably the same thing an Oval helper does with separate horizontal and vertical radii. Keeping a private copy means two tessellation loops to maintain. The inline loop also differs in small ways, such as the segment count and the UV of Vector2.zero, which the shared routine may not match.

I plan to make Disc a one-liner that calls Oval(x, y, r, r * area.width / area.height, c). That keeps the aspect correction in one place and leaves Box and the other callers alone. I still need to check that Oval takes its arguments in the order centre, horizontal radius, vertical radius, colour. I also need to check that it applies P() the same way, and I should look at how it handles a zero-height area, since the division was already there. A test should confirm that a Disc in a wide rect still renders as a true circle, centred where it was.